The internal sparse array (SparseArray2) has several bookkeeping bugs. Lookups of a missing position can return some other entry's value instead of null. Turning on auto-trim can reorganize an array that already holds sparse entries. After entries move into dense storage or after a bulk load, the dense count, dense length and entry capacity no longer match the real contents. Later reads, growth and trimming then go wrong. All of these counters should stay accurate.

The clearest bug is in the positional lookup. FindEntryIndex never returns -1; for a missing key it returns the slot of the next larger key. So the check `num == -1` never fires, and the value at that neighbouring slot is returned. The correct test is whether num is past SparseCount or whether Entries[num].Key differs from position. In the bulk load, EnsureDenseCapacity is sized by the number of dense keys, num2. But the keys index directly into DenseValues, so capacity has to reach the highest key plus one. DenseLength was also never set there, so I compute `top` once and use it for both. The path that moves entries into DenseValues one at a time updates DenseLength but not NonNullDenseCount, so that count drifts low. Where `dest.Entries` is replaced by a larger array, EntryCapacity keeps its old value, and later capacity checks would use a stale number.

EnableAutoTrim calls firstMove every time. I'm limiting that to when SparseCount is 0. That is my reading of its intent: the initial move should only run on a fresh array and should not disturb existing sparse entries. What firstMove does with existing entries still needs a look. Tests should cover these cases. A missing position between two keys returns null. A bulk load with gapped low keys gives the right DenseLength and no index errors. NonNullDenseCount matches the real non-null dense values after migration. EntryCapacity equals Entries.Length after an insert that grows the array.